A local variable in the platform post-processing rule is misspelled as "platfomrChar". That makes the code harder to read and search. It should be spelled correctly, and the rule should behave exactly as it does now. Similar unclear names elsewhere in the library are being tidied at the same time.

In Execute, the rule finds the characteristic whose uppercased Name equals CharacteristicConstants.CharacteristicsID_Platform. It stores that in a local called platfomrChar, checks it for null, and switches on its Value with cases such as "F3" and "F4". The typo is purely cosmetic. It is still worth fixing, because anyone grepping for "platform" misses this variable. I rename it to platformChar in all three places it appears: the declaration, the null check and the switch. Nothing outside the method can see it.

I am not restructuring the lookup at the same time, for example by collapsing the Where and FirstOrDefault calls. That would mix a behaviour-neutral rename with other edits. The comment about other platforms leaving the list empty stays as it is. The same pass renames misleading parameters elsewhere, such as p to poNumber and headType to systemType, along with their uses. No new test is needed; the existing tests for this rule should simply pass unchanged.